When a scrollable form is scrolled horizontally and the user presses Page Up, Page Down, or the Up and Down arrows, the view also jumps sideways. Often it snaps back toward the left edge or lands in the wrong column. Only the vertical position should change on these keys, and the horizontal offset should stay where the user left it. This affects many forms that use the same keyboard-scrolling pattern, which makes wide forms awkward to navigate with the keyboard. Every such form should preserve the horizontal scroll position when the user scrolls vertically with the keyboard.

The key handlers here, in ProcessDialogKey for Next, Prior, Down and Up and in the key-down handler for Next and Prior, build a new AutoScrollPosition from the current one. The comments explain that the getter returns negative offsets while the setter expects positive ones, so Y is negated before 50 or 5 is added or subtracted. X gets no such treatment. It passes the raw getter value straight into the setter, so a form scrolled 100 px right reads X as -100 and then sets -100. That value is not a valid positive offset, so the horizontal position probably ends up clamped to the left or otherwise wrong instead of staying put.

The fix is to apply the same negation to X that the existing comments already describe for Y: pass -AutoScrollPosition.X. I prefer this over caching the position in a local or calling a helper, because it matches the established rule in the comments and keeps every call site a one-token change. That matters because the identical pattern appears in many forms. The sibling files use Keys.Next/Prior or Keys.PageDown/PageUp, with and without this., and with Point or System.Drawing.Point. All of them need the same correction, and any further copies elsewhere in the project still need a search to find them. The Right and Left branches in ProcessDialogKey fall outside the lines I'm changing, so I have to check separately whether they already handle Y correctly when they move X.

For edge cases: at zero horizontal scroll, negating 0 changes nothing, which explains why the problem only shows up once a form has been scrolled sideways. Setting Y below zero or beyond the maximum is left to the control to clamp, and that behaviour is unchanged. The step sizes of 50 for page keys and 5 for arrow keys stay the same.

A test should scroll a form both right and down, send each of PageDown, PageUp, Down and Up, and check two things. X should stay the same after each key. Y should move by the expected step within the scroll limits.